A library symbol placed into an inch drawing comes in at the library's metric size, so it is 25.4 times too large. It should come in at one size per drawing, whichever palette places it: the library's size in a metric drawing, and 1/25.4 of that size (rounded to six decimals) in an inch drawing.

Two palette tests pin the saved PORT block references of a placed symbol. One expects them at (5,-5,0) and (5,15,0), which is 10 units either side of y = 5. The other expects them at (5,6.5,0) and (5,3.5,0), which is 1.5 either side. Those offsets are the library's own sizes, taken unchanged. Yet the test host opens a new drawing, and a new drawing is in inches. So these expectations record the bug: the insert ignores the drawing's unit.

Once the inserts scale by Round(1/25.4, 6), which is 0.03937, the ports still sit symmetric about y = 5, probably the insertion point. The offsets become 10 × 0.03937 = 0.3937 and 1.5 × 0.03937 = 0.059055. So the expected points change to 4.6063/5.3937 and 5.059055/4.940945. I will note the reason in a comment beside the first assertion. The scaling itself belongs in the insert code for both paths, the Library Explorer's block insert and the manage palettes' exploded insert. A separate test should place the same valve both ways, in a metric drawing and in an imperial one, and check that the widths agree within each drawing. The metric case should still come in unscaled.